When editing an existing product, the tax reform rates (CBS, IBS state and municipal, selective tax and their reductions) are saved wrong if typed with a dot: "12.5" is stored as 125, while creating a product reads the same text as 12,5. Also, if the save fails, the form still clears its fields, logs a price change that never happened and closes, so the user loses what they typed. Edited rates should be saved the same way as on creation, and a failed update should leave the form open with a clean price log.

The update path builds its UPDATE command and then, unlike the insert path, reads the RT rates again from the text boxes instead of taking them from impostos. Each one, RT_CBS, RT_IBS_ESTADUAL, RT_IBS_MUNICIPAL, RT_IS_SELETIVO, RT_REDCBS, RT_REDIBS_ESTADUAL and RT_REDIBS_MUNICIPAL, strips dots before calling Convert.ToDecimal. The existing comment already says it: "12.5" becomes 125, while insert reads 12,5. So a rate edited with a dot is inflated by a power of ten, depending on how many digits follow the dot. That is the first bug.

The second bug is in the control flow. The catch shows the exception, rolls back and returns, but the finally block runs anyway. Besides closing the connection, it calls Class_Rotinas.Guarda_Preco_Alterado whenever UNITARIO_ANTIGO differs from UNITARIO, then blanks tx_codigo, tx_custo, tx_descricao, the stock fields and tx_unitario, resets tx_validade, refreshes the grid and calls Close(). Its own comments admit this happens "whether the save succeeded or not". A failed update therefore records a price change that was rolled back and throws away the user's edits.

For the rates, I'll turn the dot into a comma instead of deleting it, so "12.5" parses as 12,5, which is what the existing comment on the update path says the insert path does. Text that already uses a comma is left alone. One edge case is a value with both separators, such as "1.234,56": it becomes "1,234,56", which probably fails to parse and lands in the existing catch for that parameter. I still need to check what that catch falls back to. Rates are percentages, so thousand separators should be rare. I considered taking the values from impostos, as insert does, but that would mean checking that impostos is filled in on this path, and it is a bigger change than the parsing bug calls for.

For the flow, I'd rather not move the cleanup into the try after Commit. That would mix UI work into the transactional block and change what the catch sees. Instead I'll declare a bool atualizou = false next to the command, set it to true right after trans.Commit(), and in the finally run the price log and the clear-and-close only when it is true. conn.Close() stays unconditional. The catch comment needs rewording, since the finally no longer resets the fields or closes the form after a failure.

The flag goes right after Commit, before the stock balance step through atualiza_saldo. Once the commit has happened the product row is saved, so logging the price and closing the form are correct even if that later step reports an error. Any failure before Commit leaves the flag false, including a byte-range check on the sector aborting or ExecuteNonQuery throwing. In those cases the user keeps the form and the data they typed.

Tests should cover four things. Editing a product with CBS typed as "12.5" stores 12,5, the same as creating one. Comma input stays as entered. Forcing the update to throw shows the message, leaves every field filled and the form open, and writes no price-change entry. A successful update that changes the unit price writes exactly one log entry, clears the fields and closes the form. A successful update that leaves the price unchanged writes no log entry.